The LINQ to SQL entity classes in the GARVIDEX.GARVIRA.Data namespace have private backing fields with garbled casing, such as _skU for the Sku property and _dropsHipType for the DropShipType association. Similar names, like _parentCategoryIdpRoductCategory, appear in related entities. The names are hard to read, hard to search for, and do not match the public properties they back. I want these fields renamed to follow the property names in every entity that has them, with the mapping attributes still pointing at the right fields. Queries, change tracking and association behaviour must stay exactly as they are.

This entity has a Sku property backed by _skU and mapped to the sku column as varchar(32). It also has a DropShipType association backed by an EntityRef named _dropsHipType, tied through DropShipID to TypeID under FK_effectiveproduct_dropShipID_dropshiptype_typeID. Both are wired correctly today. The problem is only that the field names are oddly cased and do not follow the properties. That makes them easy to misread and awkward to grep for.

The renames are _sku and _dropShipType. The real risk is that the Column and Association attributes refer to the fields by string through Storage. The compiler will catch every missed code reference to the old name, but it will not catch a stale Storage string. A stale string only fails when the mapping model is first built at run time. So each Storage value has to change together with its field. The XML summary on Sku also names the field, so it needs updating too.

The setter bodies keep their logic. Sku still checks for inequality, raises SendPropertyChanging and SendPropertyChanged("Sku"), and assigns the field. DropShipType still clears the old reference before calling Remove on the old type's EffectiveProducts, so the detach callback finds it already null and does not recurse. It then assigns the new value before the attach step. I leave the column name, DbType, AutoSync and the association name alone.

The same odd names occur in sibling entities: the product class, the product override class, and a class whose Sku column is named "SKU". The product category class has the same problem with _parentCategoryIdpRoductCategory. I rename those in step, so the codebase settles on one convention instead of being fixed piecemeal. I still need to search the whole project, including any partial classes or reflection, for leftover uses of the old names. A useful test builds the mapping model for each affected entity, for example by running a simple query or inspecting the MetaModel. It checks that Sku and DropShipType resolve to the renamed fields. It also sets DropShipType to a new type and confirms that DropShipID follows and that both types' EffectiveProducts collections update.